The shared button-state routine for record screens assumes every toolbar has "bnApplyfor" and "bnApprov" buttons. It fails on screens that have neither, such as the die-cut mold management screen (刀模管理). Each record screen also re-codes the same list, load, locate, photo, add, save and delete behaviour. Setting buttons should work on toolbars that lack the apply and approve buttons. The common record-screen behaviour should live in one shared place, so the mold screen and later screens can be built from a few short calls and behave the same way.

The module already drives toolbar state from a status string. "1" and "2" mean adding or editing, and "0" means browsing. It writes Enabled on a fixed set of named items, including "bnApplyfor" and "bnApprov". Indexing a ToolStrip's Items by a name that isn't there gives Nothing, so setting Enabled on it throws. Any screen whose navigator has no apply or approve buttons breaks as soon as its buttons are set. The mold screen is one of these. I'll guard just those two items with ContainsKey. That keeps the behaviour the same for screens that do have them. Every screen is still expected to have the other buttons, such as bnCancel, bnDelete, bnPrint and bnPosition, so I leave those strict.

The bigger need is shared plumbing. The mold screen's region should reduce to calls like "style the list", "define the columns", "reload with sort and filter", "show record", "add", "save" and "delete". I could copy the pattern from an existing screen into F034. That spreads the same bugs across more files, so I'm putting small, single-purpose routines in this module next to the existing helpers it already leans on: 載入清單, 清單移動, 記錄異動 and NoNull. Column definitions, field bindings and save targets take ParamArray lists of name/value pairs. That keeps call sites short, so callers must always pass an even count.

Sorting and filtering work from the header text the user picks in a combo box, not from a field name. So I need a lookup from header to DataPropertyName. When the text matches no header, for example an empty sort box, it falls back to the first column. The filter value is trimmed, and an empty filter skips the WHERE clause. Otherwise the value goes in as @p0 wrapped in % for a LIKE. Record loading clears the table and sets "@p0" on the adapter's select command. That relies on the adapter being built with a parameter of that name. The mold screen builds its adapter with 建立Adapter and "=@p0", but I still need to check that 建立Adapter actually registers it.

Edge cases. The locate routine walks every grid row and sets CurrentCell on each match, so with duplicate IDs the last one wins. The photo loader returns False for an empty path or a missing file and leaves the PictureBox alone. The caller uses that flag to decide how PhotoAdjustment shows the image. Direction mapping treats any unrecognised button name as "last". Saving catches only SqlException, shows the reason and returns False, so the screen can stay in edit mode. Other exceptions still propagate. Delete asks for confirmation first and returns False if the user declines. It relies on relations in the DataSet to remove detail rows, which each screen has to set up.

On the other side, F034 gains a FristNoTxt property and uses it in GetNewId. GetNewId takes the current MAX matching the prefix, strips the prefix, adds one and formats with four digits. ID entry stays read-only when IdType is 0 or outside add mode. The rest of the mold screen's flow still needs checking to make sure it calls these routines in the right order.

Tests should pin down the following. SetButtons must not throw on a navigator without the apply and approve buttons, and must still toggle them where they exist. Reloading with a blank filter lists everything, and a non-blank filter restricts on the chosen column. An unknown sort header falls back to the first column. Loading a missing ID returns False. The photo loader returns False for an empty or nonexistent path. A rejected save shows the message and returns False. Declining the delete prompt leaves the row in place.